In the transaction history fetch, the variable that holds the response body is called `responseXml`, though the body is JSON and is deserialized into `MainTransactionHistory`. An explanatory comment papers over the mismatch. Rename it so the code says what it holds and the comment is no longer needed.

When the response status is `HttpStatusCode.OK`, the method reads the whole response stream with a `StreamReader` into a string called `responseXml`. It passes that string to `JsonConvert.DeserializeObject<MainTransactionHistory>` and returns the result in `mdl`. The name says XML, but the content is JSON. That is why a comment sits above it explaining the mismatch. The comment only exists to correct a misleading name, so the better fix is to name the variable `responseJson` and delete the comment. Keeping the name and improving the comment would leave the trap in place for the next reader.

This is purely a rename inside one block. The read, the deserialize call, the return of `mdl`, and the `RequestTimeout` branch all behave the same. The variable is local to the OK branch, so nothing outside it depends on the name. Other requests in the file may use a similar misnamed variable and are probably worth a separate look. No new test is needed. Existing coverage of the OK path deserializing into `MainTransactionHistory` should pass unchanged.